The spell checker's TextBox adapter misbehaves in several ways. Selecting a word in a text box that is not yet in the visual tree, or has no adorner layer above it, crashes with a null reference. The adapter's mouse-up notification fires when the button is pressed, not when it is released. Setting TextControl to null leaves the adapter attached to the old text box, which keeps sending it events. The finalizer can hang on a busy or shut-down dispatcher. All four should just work, so hosts can reuse and discard checkers safely.

Today EnsureAdorner looks up the adorner layer once and immediately calls Add on the result. AdornerLayer.GetAdornerLayer returns null when the text box has no adorner decorator above it, for example before it is placed in a window, so the first selection on such a box throws. The Selection setter and Select then set myAdorner.active and call myAdornerLayer.Update, which hit the same null. I want the lookup retried on each call until a layer exists, with Add and Update skipped while there is none. Because myAdornerLayer stays null in that case, the next call looks it up again. That gives "add once, when found" rather than "look once and fail".

The active flag is currently written through the myAdorner field. The SelectionAdorner property is what gets passed to Add, and it probably creates the adorner on demand. If the layer is missing, that property may never be read, and myAdorner could still be null when active is set. Writing active through SelectionAdorner avoids depending on whether Add ran, so I use it in both the Selection setter and Select. The RichTextBox adapter has the same lookup-and-add pattern in its Select method and needs the same treatment.

The mouse handling is a plain wiring mistake. setTextControl subscribes OnMouseUp to PreviewMouseDown, so mouse-up listeners run on press, right after mouse-down listeners. RemoveHandlers mirrors this exactly, and the comments defend it, but the behaviour is wrong for anything that wants to react once the user has finished clicking. Both places need to move to PreviewMouseUp together. If only one moved, a handler would stay attached, or a removal would silently do nothing.

The TextControl setter drops the reference when given null but leaves every handler attached to the old box. That box keeps raising KeyDown, focus and context-menu events into an adapter that no longer has a control, and it also keeps the adapter alive. Calling RemoveHandlers before clearing txc fixes this. I still need to check that RemoveHandlers tolerates txc already being null, since setting null twice is plausible. The unsubscription block looks guarded, but I should confirm it.

The finalizer currently uses Dispatcher.Invoke to detach handlers on the owning thread. Invoke blocks the finalizer thread until the dispatcher runs the call. If that dispatcher is busy or has shut down, finalization stalls for the whole process. Switching to BeginInvoke posts the work and returns. The trade-off is that cleanup may never run if the dispatcher is gone, but at that point the control is unusable anyway. The same reasoning applies to the finalizers of RapidSpellAsYouType and RapidSpellDialog, which should change in step so the components behave consistently.

Tests should pin down four things. Select and the Selection setter on a text box outside any visual tree must not throw. Once the box is hosted, a later selection must add the adorner and toggle active correctly. OnMouseUp subscribers must fire on button release and not on press. After TextControl is set to null, key or focus events on the old text box must no longer reach the adapter, and setting null a second time must be harmless. Finally, a finalizer whose dispatcher has been shut down must return without blocking.